When an object with intrinsic reporting changes event state, the server device is asked to send an event notification, but nothing is ever sent. No recipient in the Notification Class recipient list receives anything, whether it asked for confirmed or unconfirmed notifications. The notification should reach every recipient that is valid for the current day, time and transition, with the class's priority and ack-required setting. Separately, writes and list add/remove requests to some read-only device properties are silently accepted. They should be rejected with a write-access-denied error so clients are not misled.

The server's NewEventNotification receives everything about an event: the notification class number, the reporting interface, the event object, event type, message text, from/to states, event values and time stamp. Its body is empty, so every state change detected by intrinsic reporting is dropped. Two property implementations on the device have empty AddListElement, RemoveListElement and SetPropertyValue bodies. A client writing to them gets a success reply even though nothing changes.

The routing data lives in the Notification Class object that has the given number, so I look it up with GetAbstractObject and return quietly if it is not there. Priority, AckRequired and the per-destination Transitions are all ordered to-offnormal, to-fault, to-normal. I map the target state to one BACnet_EventTransitionBits value: Normal gives ToNormal, Fault gives ToFault, and anything else gives ToOffnormal. I then index the priority array with that value's integer and query the ack bit with it. This depends on the enum values being 0, 1 and 2 in that order, which I need to check. The notify type comes from the reporting interface and falls back to Alarm when it has none.

Each BACnet_Destination has to be filtered. .NET's DayOfWeek starts at Sunday, while ValidDays starts at Monday, so the index is shifted with ((int)DayOfWeek + 6) % 7. The current time becomes a BACnet_Time with hundredths taken from the milliseconds. It is compared against FromTime and ToTime, and the destination is skipped if the time is before FromTime or after ToTime. The destination's Transitions bit for this transition must also be set. A recipient can name either an address or a device. If the address is missing or not valid, I resolve the device through GetLocalAddressBinding, and if there is no binding I skip that recipient rather than guess.

For sending, I follow IssueConfirmedNotifications. A confirmed notification goes out through BACnet_ServerConfirmedEventNotification with AsynchronousSend and an empty callback, so the caller of event detection is not blocked waiting for an acknowledgement from a remote device. An unconfirmed notification is a filled BACnet_UnconfirmedEventNotificationRequest sent directly. I considered one broadcast unconfirmed notification, but that ignores the per-recipient confirmed choice and process identifiers. Each recipient is wrapped in its own try/catch that logs through Logger. One unreachable or malformed destination then does not stop the rest from being notified.

For the read-only properties, I make all three write paths throw NewPropertyWriteAccessDeniedException with "LOCAL_DEVICE", so the client gets a proper error instead of a false success. On the client side, CreateObject currently discards the object it is given. It probably needs to register it with AddAbstractObject so later lookups by identifier can find it. I should check whether anything relies on the current no-op.

Tests should pin down the following:
- the day-of-week shift, especially Sunday and Monday;
- the FromTime/ToTime boundaries, where equal times are still accepted;
- that each target state selects the right priority entry and ack bit;
- that destinations whose Transitions bit is clear are skipped;
- that a missing notification class sends nothing;
- that a device-only recipient without a binding is skipped while others still get the notification;
- that confirmed and unconfirmed destinations use the matching service;
- that writing or adding/removing list elements on the read-only properties returns write-access-denied.